When a tap on one of the contact icons on the Escribenos screen opens another app (email, Facebook, YouTube, Twitter, Instagram), the simulated phone in the tests behaves as if nothing left our screen. Launching an external app should take the user away, and pressing back should bring them to Escribenos again, as on a real device.

Today the test taps each of ivEmailSend, ivFaceSend, ivYoutubeSend, ivTwitterSend and ivInstagramSend in a row and then checks that phone.OtrasApps recorded the expected VIEW intents. A single back then lands on LoginActivity. That only works because the simulated phone seems to record an outgoing intent without moving off the current screen, so the next tap still hits Escribenos. A real device would switch to the other app, and these taps would no longer reach our icons. The phone harness probably needs to treat an external launch as a new screen on top of the stack.

Once the harness works that way, the test must press back after each tap to get out of the external app before the next tap. The recorded intent list should stay the same in content and order. After the loop, the test should check that phone.Screen() starts with "EscribenosActivity", so it is clear that each back went to our screen and not past it. A final back should still lead to LoginActivity. Other tests that tap icons which start external intents probably need the same back step, and I still need to look through them.